The static property-changed callbacks in TxCombo bind their pattern variable to the cryptic name `ss`. This appears in the handlers for selected value, selected item, items source, display member path and selected value path. Anyone reading the control has to stop and work out what `ss` means. Give the variable a clear, descriptive name that says it is the combo instance, and use that name the same way in every one of these handlers. Behaviour must not change. This is purely a readability cleanup so the callbacks are easier to follow and maintain.

Each dependency-property callback in TxCombo has the same shape. It receives a DependencyObject and the change args, pattern-matches the object as `TxCombo ss`, and forwards the old and new values to the matching instance method. OnItemsSourceChanged casts both values to IEnumerable first. OnDisplayMemberPathChanged and OnSelectedValuePathChanged cast them to string. OnSelectedValueChanged and OnSelectedItemChanged pass them through as object. The logic is fine. The problem is only the name `ss`, which carries no meaning and gives no hint that it is the control itself.

I will rename the pattern variable to `txCombo` in all five static callbacks: OnSelectedValueChanged, OnSelectedItemChanged, OnItemsSourceChanged, OnDisplayMemberPathChanged and OnSelectedValuePathChanged. `txCombo` matches the type name and reads naturally at the call site. I considered shorter names like `combo` or `c`, but naming it after the type is clearer and keeps the five handlers uniform. I also considered dropping the pattern match for a direct cast. That would change behaviour when the callback receives some other DependencyObject, so I keep the `is` pattern exactly as it is.

The rename is local to each static method because a pattern variable's scope ends with the block that encloses its if-statement. No other code can refer to it, and no public surface changes. The casts and the arguments forwarded to the instance methods stay identical. I still need to check whether any other static callbacks elsewhere in this class use `ss` and would be left inconsistent. The five listed here are the ones I am touching.

No new tests are needed, since behaviour is identical. Existing tests, if any, should still pass. The things worth pinning down are that setting SelectedValue, SelectedItem, ItemsSource, DisplayMemberPath or SelectedValuePath on a TxCombo still calls the corresponding protected handler with the correct old and new values. A successful build, with no remaining references to the old name, confirms the rename is complete.